In the opponent lookup on a hit, `oppo` is assigned three times in a row, and the first two values are thrown away at once. This makes it hard to see which object is actually meant. The code should name the opponent in one clear statement with the same result, in both hit branches.

Right now both collision branches set `oppo` to `col.gameObject`, then overwrite it with `col.transform.root.gameObject`, then overwrite it again with `oppo.transform.GetChild(1).gameObject`. The comments admit the first two assignments are dead. The only value that matters is child index 1 of the hit object's root. I'll collapse this into a single `col.transform.root.GetChild(1).gameObject`. That reads directly as the intent and gives the same object, because `root` is already a Transform and `GetChild` works on it without going through the GameObject. I'm not changing any behaviour: the root still needs at least two children or `GetChild(1)` throws, just as before, and the 0.75 s `Invoke` of `crashed` or `crashed1` stays as it is.

The same triple assignment appears in the sibling `score` class, so I'm cleaning that up in the same way to keep the two consistent. I'll also shorten the comments so they describe the one remaining lookup. A test could check that after a hit `oppo` is the root's second child in both branches.